Several layout data keys in the hierarchical layout code go by opaque names such as i7x7 and w7em. Readers cannot tell what the incremental-node flags or the layer-constraint grid data mean. The keys should have descriptive names so the code is easier to read and maintain.

This file reads two context item-data entries through meaningless names. One is HierarchicalLayoutCore.i7x7, the per-node flag telling which nodes are placed when layers already exist. The other is HierarchicalLayout.w7em, the layer-constraint mapping that HasNodeGridInformation checks for any non-null entry. The comment near i7x7 says what it means, but the name does not. I am switching to HierarchicalLayoutCore.IncrementalNodesDataKey and W3.LayoutDataKeys.HierarchicalLayerConstraintsDataKey. The layer-constraint key probably belongs with the other constraint keys in a shared LayoutDataKeys holder, not on HierarchicalLayout. I could add aliases next to the old fields, but that would leave two names for one key.

Every reader and writer has to move together. Writers include the layer-constraints setup that registers a mapper under the key. Readers include the sequencers and the constraint handling for w7eN, K7eL, A7xy and z7xN. If one side keeps the old key, data is lost without any error, because GetItemData just returns null. A test should check that layer constraints and incremental flags still reach the code that reads them.